The strain record query names its per-client result `structureRecordNodeData`, and the strain client list method names its list `recipes`. Both names look copied from other services and point at the wrong data. This misleads readers, so rename them to match the strain data and clients they actually hold.

For each strain client, the record service loads the `StrainDataRepository` rows for that device that fall in the window: `RecordTime` at or after `input.StartTime` and strictly before `input.EndTime`. It wraps the client and the mapped data in a `StructureRecordStrainDataDto`, but the local holding it is called `structureRecordNodeData`. That name probably carried over from a node-data method. Likewise, `StructureStrainClientAppService`'s list method stores strain clients in a variable called `recipes`. Neither affects behaviour, but both make the code harder to read.

A plain rename to `structureRecordStrainData` and `clients` is all that's needed. I don't want to restructure the loop or fold it into a LINQ projection, because that would mix a behavioural risk into a naming cleanup. The query bounds, mapping, policy check and returned `ListResultDto` all stay exactly as they are. Since nothing observable changes, no new test is needed. Existing tests, if any cover these methods, should still pass unchanged.